When resetting mobile client configuration to the defaults, or copying one configuration to several selected users, the tool sends an update for each user. If the server refuses one of those updates, for example because the user was deleted while the selection dialog was open, nothing tells the operator. The reset path still goes on to say "All Clients Mobile Configuration Reset". The tool should report which user was not updated and stop there, rather than staying silent or claiming success. That way the operator knows the stored configuration does not match what was asked for.

Both loops that push a mobile configuration to users have the same shape. They set `MobileApplictionConfigXml` on the user and send a `WCFCommsMessage(16, 1, ...)` through `_wcfServiceClient.GenericCall`. Then, if the reply is non-null with `MessageVersion == 1`, they decode a `user2` inside that `if` block. The decoded value goes out of scope right away and is never looked at. So a null reply, a reply with another version, or a reply whose data decodes to no user all pass unnoticed. In the reset path, the loop then falls through to storing the defaults in `_mobileApplictionConfigXml`, calling `UpdateUIFromData`, and showing the "All Clients Mobile Configuration Reset" message, even though some users were never updated.

The simplest fix is to hoist `user2` out of the `if` and start it as null. After the block, a null `user2` means the update did not take. That covers every failure shape with one check: no reply, the wrong version, and a null from `User.FromBytes`. Whether `FromBytes` returns null for a refused update is something I infer from how the surrounding code treats it, so I still need to confirm it. I show "User not updated: " plus the user's name, with an Error caption and the Hand icon, and return at once. The alternative of collecting failures and carrying on would leave the form claiming the reset happened. Returning early matches what the reset path's comment already describes for exceptions. Users already sent keep the new configuration, remaining users are skipped, and the form is not reset. I extend that comment to mention a refused update as well.

The copy path gets the identical check inside its nested loop. An early return there likewise skips the remaining selected users and whatever follows the loop in that handler, which I should check when making the change.

The test should open the copy-to-clients choice and, while the `FormCheckSelectItems` dialog is up, remove "carol" from the server state under its lock. It then presses OK and asserts that the message box that comes up has the caption "Error". That pins down that a refused copy is reported rather than swallowed.